Commands that need several new block definitions, layers or text styles within one transaction fail. Examples are setting two nodes to different types in a single edit, or removing a manhole when both the break-point block and the pumping-station block are still missing. The first item is created and the second errors out. Every missing definition should be created in the same run.

Each helper gets its table through tr.GetObject(..., OpenMode.ForRead) and returns the existing entry if Has finds it. Otherwise it calls UpgradeOpen and adds the record. Inside one transaction, GetObject probably hands back the same object already opened. After the first helper upgrades the BlockTable, LayerTable or TextStyleTable, it stays write-enabled. The next unconditional UpgradeOpen on it then probably throws because it is already open for write. The local Sloj function here captures lt and can be called for several layer names in one pass, so it hits this even on its own. The two block helpers for BlokCrpalisca and BlokZadrzevalnika hit it when they run after another block helper.

I could open the tables ForWrite from the start. That would upgrade them even when nothing gets added. Checking IsWriteEnabled before UpgradeOpen is the smallest fix and keeps the read-first path. The same guard has to go into every similar helper across the project, and I need to check for any I miss. Tests should create two distinct new blocks in one transaction and assert that both references get the right block names.